The display module (002) names the same button and screen actions differently than our action type does, for example ShowScreen, ShortPressed, ToggleValue or LongPressed. Those names currently fail to resolve to an action. It also has states we cannot represent: no action, process control, over-voltage and intrinsic safety. Every name the module uses should resolve, by name, to the right action value.

The action enum today holds only our own names: ScreenTransition, SetToTrue, SetToFalse, InvertValue, KeepTrueWhenActive, VariableManipulation, and Minus at 0x40. A name coming from module 002 therefore has no member to parse into. The axis and variable-type enums are getting the same treatment: the module's names become extra members equal to the existing values. I am following that pattern rather than building a separate translation table. Name-based parsing then works directly, and the three enums stay consistent. For the states that have no equivalent, I add Default as 0 and new bits at 0x80, 0x100 and 0x200, continuing after Minus. I still need to confirm that no existing member already uses 0 or those bits.

Aliases have a known catch. When several names share a value, ToString and Enum.GetName may return any of them. Any code that writes an action back out as text, or shows it in the UI, probably needs a look so it does not start emitting a 002 name. Tests should parse every 002 name and check it lands on the intended value. They should also check that our own names still round-trip, and that the four new values are distinct from all existing ones.